In the DayView designer, picking a colour for either title bar default colour or either title bar today colour does not reliably take effect. The chosen colour should stick, show up on the control, and survive the designer's backup and restore.

Right now the colour-box handler writes straight into an element of the array that the `TitleBarDefaultColors` or `TitleBarTodayColors` getter returns. That never runs the property setter. If the getter hands back a copy, which is probably the case, the change is simply lost. Even if it returns the live array, whatever the setter does, such as storing or repainting, is skipped. Mutating the array and then assigning the same reference back is not enough either, because a setter that compares references may ignore it. So I'll build a new two-colour array from the picked colour plus the other existing entry, and assign it through the setter. This assumes both arrays always hold exactly two entries, so I'll read index 0 or 1 before replacing the other.

Since these values now travel only through property setters, I also want the reflection copy paths to be sound. Both `DesignerForm`'s restore and the `DayView` clone look the property up again by name on the target type. That lookup can probably fail or pick the wrong member when a derived type redeclares a property. I'll use the `PropertyInfo` already in hand and keep the existing Try/Catch so that one failing property is skipped.

A test should pick each of the four boxes and check two things: the chosen index holds the new colour and the other index is unchanged. It should also check that cancelling the designer restores the previous arrays.